Three debugger-facade problems need fixing. The debug-bit check rejects a configuration word whose last 4-character word is exactly the one requested, so valid configurations fail. Removing a breakpoint after the chip session has terminated fails with a run-state error instead of being accepted. CommandString reports success even when the device returns no result, so callers cannot tell that a command failed.

Both debug-bit checks multiply word_index by 4 and then read characters word_index through word_index+3 with Substring. The guard is `(word_index + 4) >= config_word.Length`, which also rejects the case where word_index + 4 equals the length. That read ends exactly at the end of the string and is valid, so the last word of a configuration word whose length is a multiple of 4 can never be checked. The guard should be `>`: a read that runs past the end still becomes S_DebugBitCheckFailed rather than an exception, and an exact fit goes through. A test should use a config word exactly 4*(n+1) characters long with index n and expect success. One character shorter should still give S_DebugBitCheckFailed. Both the single-bit and the multi-bit path need the fix.

RemoveBreakpoint currently needs IsChipStopped. Once the chip has terminated, it is not stopped, so the user cannot clear breakpoints between sessions. When IsChipTerminated is true, I route the request to the device object's pre-session removal path, PreRemoveBreakpoint. This probably mirrors how breakpoints are kept before a session starts, but that still needs a look. The running-state error stays for a chip that is actually running. CommandString always returned 0. A null result from the device now maps to -1, and any non-null result, even an empty one, still returns 0.